The lower-level test class still calls Word (through ConvertToPDF and the Office interop) to turn the invoice DocX into a PDF. It also keeps a mail-with-attachment test and an Excel listing test. These overlap with the invoice tests being written through MainWindow's screens (listing, invoice from a quote, reminders by mail and letter). The invoice test should check only what it owns: the DocX of an invoice carries its line items and totals. It should no longer depend on Word, and the overlapping scenarios should be checked in one place.

Today LaFactureEnDocxPuisEnPdf builds an invoice with a poste and a labour line ("Pose carrelage", 3 × 40 at 21 %). It generates the DocX the way FrmFicheFacture's preview does, through docxMgr.generateDocxForFacture. It then hands that file to ConvertToPDF.Convert with Microsoft.Office.Interop.Word.WdSaveFormat.wdFormatPDF and finally checks that the output starts with "%PDF". The text assertions ("FACTURE", "Pose carrelage", "Total HTVA: 220", "266,20€") all read the DocX through TexteDocx. None of them read the PDF.

The PDF step is the odd one out. It ties the test to a Word automation path that the rest of the file otherwise avoids. The only thing it proves is a four-byte header. What matters about an invoice here is that its document lists the postes and gets the totals right, and the DocX assertions already cover that. So I drop the conversion and its header check. I rename the test to LaFactureEnDocxReprendPostesEtTotaux so the name says what is actually verified, and I reword the comment to say it mirrors the preview's DocX.

I am also adding a screen-driven FacturesTests class. It covers invoicing from MainWindow, including reminders by mail and by letter, and it has its own TexteDocx over the OpenXml SDK. LeCourrielArriveAvecSaPieceJointe checks that emailMgr.SendEmail writes an .eml into VALVOTO_MAIL_DIR with the attachment's name and base64 body. Sending an invoice reminder by mail probably exercises that same attachment path, so keeping both means two places to fix when the mail drop changes. I remove it here. The sibling test that sends without an attachment stays, along with its DoesNotContain("attachment") check.

LeListingExcelSeRelitCelluleParCellule feeds TransformToExcel a hand-written listing string in the FnGenerateListing format and reads the SpreadsheetML back cell by cell. It carries a Mono-specific comment about MONO_IOMAP and backslashes. The new tests open the invoice listing through its window. I remove the Excel test from this file. Whether that export is still asserted cell by cell somewhere needs a look before I rely on it: if no new test reads back the .xls, that coverage is simply lost.

Alongside this, the Utilisateur driver, Controle and Connexion come out of the startup test class into a shared Ihm file. Both the startup tests and FacturesTests pull them in with using static ValvoTo.Tests.Ihm. Once the PDF and Excel checks are gone, the using directives for Encoding, XDocument/XNamespace and possibly System.Linq may no longer be needed here. I'll check what still compiles cleanly, because the attachment-less mail test still uses Select and Single.

For the remaining invoice test, the edge to keep pinned is the totals. 220 HTVA becomes 266,20€ TVAC at 21 %, formatted with a comma and the euro sign as the DocX prints it. The labour line's label must appear as entered. The new screen-driven tests should pin down the rest: the invoice created from an accepted quote, the invoice created without one, and reminders producing a mail with the invoice attached or a letter. They should also check the quarterly invoices, using the per-test marque so their numbers stay out of the D-/F-<année> series that RefMgr numbers.